Several methods in the boss AI class use local variable names that mislead the reader. In the fist-2 attack case, a variable called `bLeft` holds the player's line and `bFirst` holds a coin flip. In the fist-symbol placement, `x` is a vertical shift and `y` a horizontal one. Elsewhere there are generic names like `temp`, `que`, `x1` and `x2`. This makes the targeting and placement code hard to review and easy to break. Please give these locals names that match what they hold. Gameplay behaviour must stay exactly the same.

The boss system has several spots where local names hide what the values are. The fist-2 dispatch in case 2 is the worst. It stores `MainPlayer.AtFirstLine` in a variable named `bLeft` and the 50/50 roll (`iBelow50<=50`) in one named `bFirst`, then calls `GoFist2(0,bFirst,bLeft)`. Anyone reading it would assume the side and the line are swapped, even if the call is right. The fist-symbol code in `OnAttack` has the same problem. `x` is computed from the y positions plus 60, and `y` from the x positions plus or minus half the fist width and the 68 offset. `x2` and `z` are always zero, and `y2` is 90 or 270. These feed `new Vector3(x2,z,y2)` and `Translate(y,x,...)`, so the reader has to decode the order by hand.

The goal is a behaviour-preserving rename, not a logic change. In case 2 I swap the names, not the values. The player's line becomes `bFirst`, the random roll becomes `bLeft`, and the call becomes `GoFist2(0,bLeft,bFirst)`. The second argument is still the random roll and the third is still `AtFirstLine`, as before. The `GoFist2` signature isn't in the hunk I'm touching, so I still want to confirm that its second parameter is the left/right choice and its third the line. That is probably so, and it's what makes the new names honest. If it turned out otherwise, the old names would have been right and I would leave them.

For the symbol placement I use `shiftX` and `shiftY` for the translation amounts, and `angleX`, `angleY`, `angleZ` for the Euler components. The vector is built as `(angleX,angleY,angleZ)`, which gives the same zero, zero, 90-or-270 as before. The translate becomes `Translate(shiftX,shiftY,...)`, which passes the same horizontal value first and the vertical value second. The z argument is untouched. I'm keeping the misspelled `eular` local as it is, since it already reads clearly enough and this pass is about names that actively mislead.

The rest are smaller fixes in the same spirit. `temp` in the attack-mode rate loop is a running cumulative sum, so I call it `rateSum`; the loop still fills five cumulative thresholds. In `ApplySecondFist1`, `x1` is where the fist should land, near the player, and `x2` is the existing first fist's position, so I use `targetX` and `fistX`. The overlap check against twice the width stays the same. So do the half-width clamp against `GetLeftBound`/`GetRightBound` and the flip to the other side. In `_CountAttack`, `que` is the skill unit, so I call it `skill`. Its uses for `SkillType`, `m_Range`, `FlyItemX` and the `ExecuteAttackCount` argument all carry over unchanged.

All of these are method locals, so nothing outside the class needs to change. The fields, the public signatures (`GoFist1`, `_CountAttack`, `OnAttack`) and the call arguments keep their order and types. The risks are a missed occurrence that would fail to compile, or an accidental swap that would compile silently. The second risk matters most in the two places where names trade places, so I'll double-check those argument orders.

A test, or a careful manual check, should pin down that the behaviour is unchanged. For a fixed random seed, case 2 should pass the same side and line to `GoFist2` as before. The fist symbol should end up at the same position and rotation, on both the `FromLeft` and right-side paths. `ApplySecondFist1` should produce the same target x near both camera bounds. The cumulative rate array should be identical for a given set of AI probabilities.